The trade app's position, aggregated position, deal history and price alert rows hand domain-layer value sources straight to the view for size, entry and closing times, and symbol trading status. The view layer is supposed to bind to view-model objects, not domain value plumbing. These rows should expose view-model-level values instead, with behaviour unchanged: sizes still refresh when a position updates, symbol status still follows the live source, and disposing a row still releases what it owns. Price alert rows share one constant unknown status and should no longer need disposing at all.

Today PositionViewModel keeps its formatted size in a VariableValueSource<string> and updates it with SetValue from the constructor and from OnUpdated. It exposes the IValueSource<ISymbolStatus> it receives as SymbolStatus, and wraps the open time in a ConstantValueSource<DateTime>. The IPositionRowViewModel and IPositionViewModel interfaces publish these as IValueSource<T>, so anything binding to a row is bound to domain value sources. AggregatedPositionViewModel, DealViewModel and the price alert row follow the same pattern, and AggregatedPositionViewModel and DealViewModel also share the static FormatSize helper.

The fix is to change those interface members to IValueViewModel<T> from Mobile.ViewModels.ValueSources. Plain values become ValueViewModel<T>: the formatted size is one with a settable Value, and the entry time is one built from position.OpenTime. A live source like symbol status needs an adapter, so I wrap the incoming source in a ValueSourceViewModel<ISymbolStatus>. I could have the view model subscribe to the source itself and copy values into a ValueViewModel. That would repeat the same subscribe-and-forward code in every row, while a dedicated wrapper keeps it in one place.

Ownership is the subtle part. The old Dispose disposed SymbolStatus when it happened to be IDisposable, which means the row owned the source it was given. I keep that. I also keep a separate reference to the raw source, _symbolStatusSource, because the public property now returns the wrapper. Dispose first disposes the wrapper, which probably detaches it from the source, and then disposes the source when it is disposable. That order avoids the wrapper reacting to a source that is being torn down. DealViewModel gets the same two-step Dispose. To call Dispose on its wrapper without casting, it types its public SymbolStatus as the concrete ValueSourceViewModel and implements the interface member explicitly.

Price alerts are different. Every row shares one static UnknownSymbolStatus, so the row never owned it. The old per-row Dispose cast that shared instance to IDisposable and disposed it, and Refresh disposed every item before clearing. Now the shared value becomes a ValueViewModel holding an EmptySymbolStatus of SymbolState.Unknown. The row takes IValueViewModel<ISymbolStatus> directly and stops being IDisposable, so the dispose loop in Refresh goes away. The list's own Dispose keeps unsubscribing Refresh from Items.Changed.

Behaviour otherwise stays the same. OnUpdated still reformats the quantity and then raises a change for all properties. The close command still guards against double closing through _closeRequested, and Position.Updated and ProfitChanged are still unsubscribed in Dispose. Other code that reads FormattedSize, SymbolStatus or the times as IValueSource, such as views, binding code or tests, probably needs to move to the new type, and I still need to look at the remaining callers across the project.

Tests should pin down several things. FormattedSize reflects the formatted quantity at construction and after Position.Updated fires. SymbolStatus exposes the source's current value and follows it when the source changes. EntryTime equals position.OpenTime. Disposing a PositionViewModel or DealViewModel disposes a disposable source it was given and leaves the wrapper no longer forwarding updates. Price alert rows all share the unknown status and rebuilding the list in Refresh leaves it usable.